Scanning the XML for new users to add to the user grid visits the same nodes many times over. Each node should be visited once, so large documents don't cause redundant, quickly growing work. Duplicate rows must still be kept out by the existing table check.

In the branch where possibleUserNode is not itself added as a user, traverseForNewUsers_addToUserGrid loops over every child and calls itself on each one. It then loops over every following sibling and recurses on each of those too. Each recursive call already handles its own next siblings through the same sibling loop. Siblings are therefore reached repeatedly, once from the caller's loop and again from every earlier sibling's recursion. The work blows up with the number of siblings, and only the foundInUsersTable check keeps duplicate rows out.

The recursion already covers the chain of siblings, so the loops should become single calls. The method recurses on the first child, then on the next sibling, and each of those is visited once. Replacing the recursion with an explicit queue would also work, but it is a bigger rewrite for the same result. I keep the foundInUsersTable check and update the comment to describe the new visiting order. Null first children and null next siblings are simply skipped. One thing still needs a look: the other branch of the method, which isn't touched here, should walk siblings in a way that doesn't overlap with this one. A test should feed in a node with many sibling users and nested children. It should check that every user appears exactly once and that each node is processed once.